The combat UI and combat controller code is full of local variables with meaningless names such as `obj`, `num`, `num2` and `flag`. A reader cannot tell what a local holds without tracing where it is assigned. In this file, the effect-icon setup loop and the temporary initiative icon creation both use a bare `obj`. Give these locals names that say what they hold, consistently across the partial `CombatUI` and `HeroCombat` files. Behaviour must stay exactly the same. The point is to make the combat code easier to read and maintain.

In this part of `CombatUI`, two places use a local called `obj`. The first is the loop over i from 1 to 3. It finds "SkillStat/Eff" + i + "i" under `uiSide.holder`, adds that object's `Image` to `uiSide.effectIcons`, and registers a tooltip link named side + "EffIcon" + i on it. The second is `CreateOneTemporaryIinitiativeIcon`. It instantiates the flashing initiative icon prefab under the "Holder" child and sets its local position and name. It then wraps it in a `UIInitiativeButton` with index+1 and action 0, takes `InitiativeIconElementHolder` from it, and stores the result in `temporarayActualIniIcon`. In both places the name `obj` hides what the object is.

I'm renaming the loop's local to `effectIcon`, which matches the `effectIcons` list it feeds. The local in `CreateOneTemporaryIinitiativeIcon` becomes `iconObj`. `CreateNewIinitiativeIcon` in the other partial file does a similar instantiation and gets the same rename, so the two icon paths read alike. In `HeroCombat`, `flag` becomes `acceptInput`, the skill-delay `num` becomes `delay`, and the music `num`/`num2` become player- and enemy-specific names. The input handler and `CombatUI` skill-key loop also use `num`, which becomes `keyNumber`.

I'm deliberately keeping this to local renames. Public fields, method names and the prefab and resource paths stay as they are, misspellings like `Iinitiative` and `temporaray` included. Renaming those would touch callers, serialized references or other files. They need a separate look.

Each local is scoped to its method or loop body, so nothing outside changes. I still need to check every use in each method, so that no stale `obj` reference is left and the new name shadows no field or other local. `iconObj` in particular must not already exist in either initiative method. No behaviour change is intended. The tests to rely on are that the project compiles, that the effect icons still get their tooltips, and that the temporary flashing initiative icon still sits in the first slot with the same name and position.